Several UI glitches show up in the store and campaign screens. Reopening or refreshing the outfit panel makes the locked-outfit tracking grow with stale or duplicate entries. Switching quickly between outfits or bows leaves the HP and damage bars animating on top of each other, because earlier animations keep running and can't be interrupted. Winning a campaign level hides the two-player panel rather than the campaign panel, so the campaign screen stays visible behind the win screen. All three should behave cleanly: fresh lists on rebuild, one bar animation at a time, and the correct panel hidden.

The method that rebuilds the outfit list clears `newOutfits` before walking the children of `contentOutfitPanel`, but it never clears `outfitLockeds`. That list is probably filled in the same loop, so each rebuild appends to whatever the last one left behind. Any logic that indexes into it or counts it then sees duplicates or out-of-date lock states. Clearing it next to `newOutfits` makes both lists start from the same empty state on every rebuild. I need to confirm that nothing relies on `outfitLockeds` keeping entries across rebuilds.

The info bars for HP and damage are driven by `SetAnimProgressInfoHpOutfitPanel`, `SetAnimProgressInfoDamageOutfitPanel`, `SetAnimProgressInfoHpBowStorePanel` and `SetAnimProgressInfoDamageBowStorePanel`. Each is started with a bare `StartCoroutine`, and the returned handle is thrown away, so nothing can stop a running animation. When the player switches items before an animation finishes, two coroutines write to the same bar and it flickers or ends on the wrong value. I want to keep the handle in `coInfoHp` and `coInfoDmg` at every start site, in both the outfit panel and the bow store, and in both branches of the `isUpgrade` check in the bow store. Then an earlier run can be stopped before a new one begins. Those fields need to exist as `Coroutine` members, and I still have to check that the code which stops them does so before each restart and guards against null. I use one pair of fields for both panels, not one per panel, because only one panel's bars should animate at any moment. Stopping whichever bar is running is the right behaviour.

In the campaign win path, the code calls `mode2PlayerPanel.SetActive(false)` and then shows `endWinModeCampainPanel`. That is probably a copy-paste slip from the two-player flow. It should hide `modeCampainPanel`. The boss-name comment below it is unrelated, and I leave it alone.

To test: rebuild the outfit panel several times and check that `outfitLockeds` has the same count as after the first build. Switch outfits and bows rapidly and check that each bar settles on the value for the last item selected. Win a campaign level and check that the campaign panel is hidden while the two-player panel's state is untouched.